The networked-player script that mirrors remote players is hard to read and maintain. Several private names are misspelled, abbreviated or unclear: the movement speed field, the animator field, the player-slot check method, the backing field for the received network message, and a few locals in the animation and state-parsing code. The player container's name is also read through a redundant `.gameObject` hop every time. I want these names made clear and consistent, and the redundant access simplified. Behaviour must not change, and the public `Message` property must keep its name because other code uses it.

The script mirrors a remote player. In `Start` it caches the `Animator`, resets the state integers, checks which slot the object occupies, and destroys itself when it should not be shown. Each frame it plays animations based on `I`, `MI`, `Ju` and `RO`. Then it reads its slot's entry from `GameLocalNet.PlayerLocal`, parses the state characters out of that string, and translates the container left or right. The logic works. The trouble is the naming. `MoveSpead` is a typo, `ani` is terse, `message1` is a meaningless backing-field name, and the slot-check method `PlayerJianCe` is unclear to anyone reading the rest of the code. The raycast out-variable is called `skill` even though it is a ground hit, the ray origin is `st`, and the parsed substring is `SS`.

I'm doing this as a pure rename, with no restructuring. `ani` becomes `animator`, `MoveSpead` becomes `MoveSpeed`, `message1` becomes `receivedMessage`, and `PlayerJianCe` becomes `CheckPlayerSlot`. Inside `Update`, `st` becomes `rayStart`, `skill` becomes `hit`, and `SS` becomes `states`. The public static `Message` property keeps its name and type, and only its getter and setter point at the renamed field, so any outside code that reads or writes `Message` is unaffected.

`PlayerContainer` is declared as a `GameObject`, so `(PlayerContainer.gameObject).name` just returns the same object's name. I'm replacing every occurrence with `PlayerContainer.name`: in the `Debug.Log` in `Start`, in the four slot comparisons in the check method, and in the four `GameLocalNet.PlayerLocal` lookups. The result is identical. The P1–P4 if/else chains are clearly repetitive and could collapse into a single lookup keyed by the name. I'm not doing that here, because it would change control flow and needs its own review. This pass should stay mechanical.

For the raycast out-variable, a discard would arguably be cleaner, since the hit value is never used. But renaming all four declarations to `hit` in the same positions keeps the scoping exactly as it was, and keeps the change strictly a rename. The four single-character `int.Parse` calls on the state substring stay as they are. Only the local name changes.

Risks are few, but I need to check a couple of things. None of the renamed fields is public. `ani` was private, and `MoveSpead` and `message1` were private statics, so Unity serialized none of them and no inspector values or scene data depend on those names. `PlayerContainer`, `PName`, `PLife` and `A` are untouched. `CheckPlayerSlot` is private and is probably only called from `Start`. I still need to search the project for any string-based call such as `Invoke`, `SendMessage` or an animation event using the old method name, since those would break silently. I also want to confirm nothing else relies on the old field names through reflection.

Verification should show that behaviour is unchanged. With each slot name from P1 to P4, the object should destroy itself under the same IP conditions as before, and it should still be destroyed when `DataSet.NetState` is "Y" or "y". For each combination of `I`, `Ju` and `MI`, including grounded and airborne raycast results, the same animator state should play. Parsing a message containing a "Y"-terminated segment should set `I`, `MI`, `Ju` and `RO` to the same digits as before. Left and right movement should still translate by `MoveSpeed * (1f / 50f)` per call, with the speed still 1.